Pasting the invite that the plug-in's panel copies into the map-draft join field fails with "invalid_invite". The copied link points at the plug-in's own site, but the parser accepts links only from the two draft hosts, and only over https on port 443. The panel's own invite links should be accepted alongside the existing forms, with the same path and invite-fragment rules. Links carrying user info, and links from anywhere else, should still be rejected. Players expect what they copy to paste straight back in.

Today ParseInvitation trims the input and accepts a bare six-hex-digit code, returned upper-cased with an empty invite. Anything else must parse as an absolute Uri with scheme "https", port 443, no user info, and a host that is one of the two allowed draft hosts. After that it checks the path against /map-draft/ plus the code, then reads the first "invite=" entry in the fragment. The panel copies links on the plug-in's own site, so the host test throws before the path is even looked at.

I don't want a third entry in the host list. The plug-in's site may not be reached over https on port 443 in every setup, and PluginEndpoint probably already knows what counts as that site. I will call PluginEndpoint.OnSite with the plug-in's two site hosts, but I still need to check what it matches on. The condition becomes: reject if the input doesn't parse, or if user info is present, or if the input both fails the existing https/443/draft-host test and is not on the plug-in's site. I'm moving the user-info check out of the grouped test so that it applies to both branches. The && binds tighter than ||, which gives exactly that grouping, but I'll add parentheses where they make it easier to read. The path and fragment handling stay as they are, and the doc comment needs to describe the second accepted origin.

Tests should cover several cases. A panel-style link on the plug-in's site with a valid code and invite should parse. The same link with user info should throw "invalid_invite". A link from an unrelated host should still throw. The existing draft-host cases, including the wrong-scheme and wrong-port rejections, should keep their outcomes.